The XmlParser parameter nodes still write their Value and Mapping user data with a string-to-bytes helper that the project is moving away from. Other files already use the shared Dorderix utility for zero-padded UTF-8 encoding. This file should use the same one, so the project builds against one consistent helper and the stored bytes stay as before.

The two setters here store user data under keys like "[ParamRoot]_Parent.Name.Value" and "...Mapping". Each encodes through an extension-style call, data.UTF8GetBytesPadZero() and this.Mapping.UTF8GetBytesPadZero(). Neighbouring files now call Dorderix.Util.StringUtil.UTF8GetBytesPadZero where they used VM.PlatformSDKCS.StringUtil before, so these extension calls probably no longer resolve, or they point at the wrong helper.

I'll import Dorderix.Util and call StringUtil.UTF8GetBytesPadZero(...) as a static method. I'm not making a local extension method, so the code matches the rest of the project. The short name StringUtil could clash, since VM.PlatformSDKCS is still imported and had a StringUtil type. If the compiler finds it ambiguous, I'll fully qualify the calls like the other files do. The behaviour must stay the same. Null data still stores null. The Mapping setter still encodes this.Mapping and not the string passed in. A test should check that the bytes are zero-padded UTF-8 as before, and that null still gives null.